Right now, triggering this delete removes a file record's workflow steps, print summary and related rows no matter who makes the request. Only users who actually take part in that record's workflow should be able to clear it. Other users' requests should leave everything untouched.

The handler puts the record id from str[6] into @RecordId and then runs a series of deletes against 协同办公_流程步骤, 协同办公_打印汇总 and the tables after them. It never asks who the caller is. The simplest fix is to count the rows in 协同办公_流程步骤 that match both the record and the current user's account from Session["uid"], and stop early if the count is zero. Because this check reuses the same command and parameter collection, I add @Uid next to @RecordId and swap CommandText before the existing deletes. When I bail out, I close sqlConnection1 myself, since I haven't checked whether a later finally or catch would do it.

One edge case: if Session["uid"] is missing, ToString will throw inside the try, so I need to look at what the catch does. Tests should confirm that a user with no step row leaves all the tables unchanged, and that a participant still gets the full delete.